The log database wizard misbehaves in two ways during database setup. First, any provider error carrying the generic E_FAIL code is silently dropped while SQL scripts run, so real failures vanish without a log entry or a progress step. Only the expected "DROP conflicted with the FOREIGN KEY constraint" error should be ignored. Second, the wizard opens connections through a hard-coded SqlClient provider rather than the provider the data-access library uses, so it may reach the server differently from the rest of the product. The new wizard engine also needs to read an existing database's version to decide whether an upgrade is required.

Right now ExecuteDBCommand catches DbException and skips all reporting whenever ErrorCode equals E_FAIL (-2147467259). The comment says the point is to ignore the FOREIGN KEY conflict on DROP statements. But E_FAIL is a catch-all HRESULT that providers return for many unrelated errors. Any such error currently produces no log line and no progress step, and script failures are hidden. I'll keep the ErrorCode test and add a second condition: the error is swallowed only when the message also contains "FOREIGN KEY", compared with OrdinalIgnoreCase. Every other E_FAIL then goes through the existing logging path. Matching on message text is fragile, but this provider exposes nothing more specific for this case. Requiring both conditions keeps the suppression as narrow as I can make it. I'll update the doc comment on E_FAIL to say the same thing.

The connection is built from DbProviderFactories.GetFactory("System.Data.SqlClient"). That depends on the provider being registered, and it can differ from what the data-access layer uses. I'll switch it to EntityFactory.DbFactory and add the Seagull.BtSystem.DataAccess using. The wizard, the data-access library and the tests then all go through one factory. Any other direct DbProviderFactories lookups elsewhere in the wizard still need a look.

The new engine has to decide whether a database needs an upgrade, so this helper gets a public version lookup. It takes an already open connection and the database name. It tries cnsGetDbVersion02 first, as the current procedure name, and falls back to cnsGetDbVersion01. Each call is a stored-procedure ExecuteScalar with the database name formatted in. A DbException, for example a missing procedure, is caught and the next name is tried. A null result, or one whose text Version.TryParse rejects, also moves on; a DBNull value becomes an empty string and fails to parse. If nothing answers, the method returns null, and callers have to treat null as "unknown or not ours". Each command is disposed, but the connection is left for the caller.

Tests should check three things. A DROP that hits a foreign-key conflict still runs quietly. A failing statement with another message is logged. The version lookup reads the version from a database with either procedure name and returns null for a database with neither.